AnalogChannel reaches probe and registry data through opaque single-letter accessors such as ProbeRegistry.a().a(), probe.a() and probeSettings.a(). The code can't be read or reviewed with confidence. The calls it makes for the default probe, the supported couplings, the scaling factor and the range should use descriptive names, and the channel's behaviour should stay exactly as it is.

Right now ApplyDefaults gets the default probe through ProbeRegistry.a().a(). The range getter returns probeSettings.a(). When a probe does not support the current coupling, DoConfigureProbe indexes probe.a()[0], and it takes the scaling factor from another probe.a(). Several different concepts share the name a(), and overloads are resolved only by parameter types or arity, so a reader can't tell couplings from scaling without checking types. I'm giving these members meaningful names on ProbeRegistry, the probe type and the probe settings type: Instance, DefaultProbe, SupportedCouplings, ScalingForCurrentLegacySetting and Range. I'm not wrapping them in local helpers, because the names belong where the members are declared. Those declarations and every other caller in the project need the same renames, probably including other channel classes.

The semantics have to stay identical. The null check on SupportedCouplings still decides between its first element and the device default. The scaling value is still cast with as ScalingFactor and checked for null. Overloads I'm not touching, such as probeSettings.a(probe), keep their names. A test should pin down that a channel reset to defaults still ends up with the registry's default probe. It should also check that switching to a probe that lacks the current coupling picks its first supported coupling, or falls back to the device default when that list is null.